The month-card test currently builds its own dock controller from a prefab and calls OpenMonthCard on it directly. So it never checks what a player actually does: tap the dock in the city and then tap its daily delivery circle button. The test should go through the real city dock and its circle button. That way, a broken button wiring or a missing dock fails the test.

Right now MonthCardOpensTheMonthlySpecials instantiates Building/BuildingControllerDock from Resources, calls dock.OpenMonthCard() itself, and destroys the object afterwards. That skips the city entirely. The building the seed places, the CityTouchCircle and the circle button's handler are never exercised. Other tests are moving the same way. The tavern test is switching to CitadelSystem.inst.GetBuildingByType("tavern"), the hero council to "hero_council", and the chapel and parade ground to the placed buildings. I want the dock test consistent with them.

So I click CitadelSystem.inst.GetBuildingByType("dock").gameObject through UICamera.Click. Then I click the CityTouchCircleBtn whose mPara.titleid is "id_daily_delivery" and which is active in hierarchy. The search includes inactive children, so filtering on activeInHierarchy avoids picking a stale or hidden button. mPara can be null, so I check it before reading titleid. There is no longer an instantiated dock to destroy, so that cleanup goes. The assertions stay as they are: the monthly dialog lists only package_starter and noPackage is hidden. The test now pins that the real tap path opens the same dialog. The seed probably needs a dock-typed building for the lookup to succeed, which I should check.